The session manager code has redundant casts that make it noisier than it needs to be. In the reconnection paths, the null argument passed when switching into the setting-up state is cast to BoardDestination. On the master client, the zero passed when claiming the first data model client is cast to byte. The type arguments or parameter types already determine these, so the casts only add clutter. They should go, with no change in behaviour. The same cleanup is being done across other files.

On reconnect, the handler has three places that switch to SettingUp when setup had not finished. All three call SwitchState<SettingUp, BoardDestination>((BoardDestination)null). Because both generic arguments are given explicitly, the parameter type is already BoardDestination, so a plain null converts implicitly and the cast adds nothing. The master-client branch that claims DataModel.Client(0) passes (byte) 0. A constant int that fits in a byte converts implicitly to a byte parameter, so the bare literal works, but only if the constructor really takes a byte or a wider numeric type. I'm assuming that from the existing cast. The real risk is overload resolution: if DataModel.Client also has an int or other numeric constructor, dropping the cast could pick a different overload. I should check its constructors before relying on this. The same applies to SwitchState: a second overload with the same generic arity could make null ambiguous. Since the type arguments are explicit, that seems unlikely, but the compiler will tell me.

I'm keeping this purely mechanical rather than, for example, adding a SettingUp overload with no destination. That would change an API shape for what is only a readability pass. The matching edits elsewhere remove casts the same way, for example the (byte) state IDs in BackendManager. A successful build is the main check. Behaviourally, a reconnect with and without finished setup should still land in Active or SettingUp as before. The master client should still announce client ID zero through RPC_AnnounceDataModelId.